The HTTP helper class produces a batch of compiler and analyzer warnings: local variables assigned but never read, a stream reader opened and never used, and casts that add nothing. The noise hides warnings that matter, and it makes readers wonder whether a cookie header or reader was meant to be used somewhere. I want the class to build cleanly with those leftovers gone. The request, cookie, redirect and URL-encoding helpers must behave exactly as they do now for callers: same return values, same cookies, same encoded output.

I'm going through the class one warning at a time. In several methods a local is computed and then dropped. The login-style method copies `ResPonse.Cookies` into `oCookies` and never reads it. The GET and POST helpers each call `Request.CookieContainer.GetCookieHeader(Request.RequestUri)` into `cookieStr` and ignore it. The overridden `GetWebResponse` reads the `Set-Cookie` header into `setCookieHeader` and returns the response untouched. These are dead stores. `GetCookieHeader` and a header indexer only read state, so dropping them should not change anything that callers observe. The assignment `ResPonse.Cookies = ...` and the `strArray[0]` cookie header stay as they are.

The redirect helper is a bit different. It opens a `StreamReader` on the response stream, never reads from it, then closes the response and returns `Headers["Location"]`. Deleting the reader is safe because `Response.Close()` already releases the stream, and the reader was only a dangling object that never got disposed. The returned Location header is untouched.

The two cookie-fetching helpers cast `GetResponse()` to `HttpWebResponse` only to call `GetResponseStream()`, which `WebResponse` already has. I'm dropping the cast there. There is no difference in behaviour. For a URL that does not produce an `HttpWebRequest`, the request cast already throws `InvalidCastException` before `GetResponse()` is reached, in the old code and the new alike. Because `Request` is typed `HttpWebRequest`, its `GetResponse()` always yields an `HttpWebResponse`, so this is no change. I'm keeping the casts in the methods that actually use the typed `Response`/`ResPonse` variables, because there the cast does real work.

In `UrlEncode`, the loop declares `ch` outside the loop and copies `item` into it on each pass. I'm making `ch` the foreach variable itself. The body, which calls `HttpUtility.UrlEncode(ch.ToString())`, checks the length, and upper-cases, does not change, so the output should be character-for-character identical. I considered going further, for example wrapping readers in `using` or reworking how responses are disposed, but that changes resource lifetimes and belongs in a separate change. This one should stay purely mechanical. Callers elsewhere don't need to change because no signatures move.

For tests, I'd pin down that `UrlEncode` returns the same strings as before for ASCII input, for input that needs escaping, and for non-ASCII input, including the upper-cased escapes. Against a local test server, the redirect helper should still return the Location header of a 3xx response. The cookie helpers should still return the cookie header that the server sets, and the GET and POST helpers should return the same body text. A clean build with these warnings gone is the other check.